The time fields for the start and end of the day (hour and minute) crash the program when the user types something that is not a plain number, such as letters or a number too large to fit. Typing or pasting text into these boxes should never throw. A non-numeric entry should be treated as zero, and an oversized number should be capped at the highest valid value: 23 for hours and 59 for minutes. The night start and end fields that follow from these values should keep updating as they do now.

Right now the text-changed handlers for DayStartHour, DayStartMinute, DayEndHour and DayEndMinute take the box's text, replace null or empty with "00", and pass it to UInt16.Parse before storing it in InitInfo. That call throws a FormatException on anything that is not a number and an OverflowException on a digit string above the ushort range. The two handlers that normalise hour and minute text have the same problem. They pad the text with a leading "0" and then call UInt16.Parse to compare the value against 23 or 59. So a single stray letter in any of these boxes brings down the handler.

The cause is that these handlers assume the text is already numeric, and only null or empty input is guarded. A full rewrite with input masks or a numeric control would be more invasive than needed. The smallest fix that keeps every handler's current flow is to switch to UInt16.TryParse and fall back to 0 when parsing fails. The four assignment handlers become a single expression each, and the code that updates the night boxes afterwards stays as it is. Each method declares its own out var value, so reusing the name across methods does not clash.

The normalising handlers need a bit more thought. A failed TryParse covers two different cases there. One is garbage text, which should become "00". The other is a long run of digits that overflows ushort, which is really "too big" and should become "23" or "59", the same as an in-range value above the limit. So the condition becomes "did not parse, or parsed above the limit". Inside it, I pick the maximum when the text is made of digits and "00" otherwise. That needs a digits-only check, which I will call IsNumeric. I still need to check whether such a helper already exists in the class or project. If it does not, I add one that returns true only for non-empty, all-digit strings. Its exact definition matters here. If it accepted signs or whitespace, input like "-5" would become the maximum instead of "00", so I want it strict.

I also have to keep the default NumberStyles of TryParse in mind. It accepts leading and trailing whitespace and a sign, so " 7 " parses to 7 rather than falling to zero. That is harmless for the stored values. The padding step runs before the range check and only prepends "0", so it does not change which branch is taken for letters. I will keep the existing comments' style and extend them in Italian to note the zero fallback.

Nothing outside these handlers should need to change, apart from adding the helper if it is missing. The InitInfo fields stay ushort, and the night fields are still derived the same way.

Tests should pin down several cases. Letters in each of the four day fields must store 0 without throwing. A valid entry like "7" must still store 7. "24" must normalise to "23" and "60" to "59". A long digit string such as "99999" must normalise to the maximum rather than to "00". Mixed text like "1a" must become "00". Empty input must still become "00". Ideally there is also a check that the night boxes follow the corrected day values.